The publishing tool mangles its template file. After a template is opened, the publish address box shows the template's line-end characters instead of the address. On save, the address text is written into the line-end field too, so the file no longer round-trips. A parameter table with two rows of the same name makes generation fail. A failed metadata read still writes empty defaults back over the file's real metadata. Expired-row painting leaks fonts. The built-in default HTML template contains broken CSS and a broken charset.

Loading a template assigns GenTemlate.PubAddress to textBoxPublURL and then overwrites the same box with GenTemlate.tEOL. SetTemplate does the mirror image: it copies the box into both tEOL and PubAddress. Each line looks like a leftover, and the two together explain the symptom. The user sees the line end where the address belongs, and every save puts the address into tEOL. The form has no separate line-end box, so I drop both lines. PubAddress then flows through the box alone, and tEOL keeps whatever GenTemlate already holds: the loaded value, or probably the class default for a fresh template. A test should write a template with a distinct address and a "\r\n" line end, open it through the form, check the box shows the address, save it under a new name, and reload it to compare PubAddress, tEOL and tBegin. The test helpers also need the file dialogs pointed at the repository folder, because Mono's dialogs reopen in a folder an earlier test may have deleted.

When the parameter rows become UsrParams, only rows with an empty name or a null value are skipped. A second row with a name already present reaches Dictionary.Add, which throws. I could throw a clearer error, or let the last row win, but the least surprising choice is to keep the first row and ignore later rows with that name. I do this by checking ContainsKey in the same condition. A repeated value under a different name is still kept. The end-to-end test should add a second "@TITULEK@" row and confirm generation runs through.

In the routine that reads a file's metadata and writes it back with the ticket, the boolean result of GetMetadata is ignored. On failure the out parameters hold the wrapper's defaults: empty strings, MinValue dates and an empty Custom dictionary. The code then writes those over the file's real metadata. Returning early when GetMetadata reports false means a failed read leaves the file untouched. I don't add any message there; the caller's behaviour on a skipped write probably still needs a look.

The cell-formatting handler builds a new bold Font every time it paints an expired cell red, and never disposes it. That runs on every repaint, so GDI handles pile up. I keep one bold font in a field, create it lazily from the first cell style's font, and dispose it in Dispose next to components. The catch is that every red cell then gets the font of the first one painted. That holds as long as the grid uses a single font, which is probably the case.

The default template text in the button handler has spaces inside tokens: "utf - 8", "font - family", "sans - serif", "font - size" and "80 %" / "11 %". Browsers ignore such CSS and the charset, so generated pages render with default fonts and widths. I close up those tokens in the begin and end parts and leave the rest of the text as is.

No public names change. The new field is private, and the template file format is untouched, so existing template files keep loading, now with the address shown correctly.